The guide overlay misbehaves in several ways. Steps that use the woman's talking head show the man's head instead. A finger position whose x is negative, such as "-150", is misread, so the finger lands in the wrong spot. Anchoring a tip to a named scene object fails when the name prefix is not at the very start of the position string. Tips next to UI widgets whose pivot sits at the bottom-left are placed as if the widget were centred. And showing a notice again within 3 seconds lets the earlier timer hide the new one early. All five should behave correctly.

Several of these are plain slips. womanHead is looked up under "man_head", so it is the same object as manHead. The object name for a 3D-anchored tip is taken with Substring using a length of ContentPosition.Length minus PrefixStr.Length. That ignores IndexOf, so the call probably throws whenever the prefix is not at index 0. Dropping the length argument takes the rest of the string, which is what is meant.

The x-coordinate parsing treats any "-" as a range separator, so "-150" splits into an empty string and "150". I'll keep the range form and only read the value as a single number when it starts with "-". The widget-anchored tip compares pivotOffset.x and .y against -1. As far as I know this UI library gives pivotOffset in the 0 to 1 range, so -1 never matches and every widget gets the negative half-size offset. Comparing against 0 fixes bottom-left pivots and leaves the other branch as it is.

ShowRemind starts a coroutine that hides the box after 3 seconds, and it is kept in Routine. A second call within that time leaves the first timer running, so the second box disappears too soon. Stopping any existing Routine through Client.StopMonoCoroutine at the start of ShowRemind gives each showing its own full time. The tests should check several things. A sign-in icon with pivotOffset (0,0) should put the tip at the adjusted position. A step whose finger x is negative should show the fingers at (-150, 80). Calling DoInstruction again after 80 frames should keep the content visible for the full period after the second call. The tests live in the overlay test file, and the pivot case needs its widget's pivotOffset set explicitly.